The localized-text lookup that every dialog calls, the one taking a key plus either an integer and a flag or an array of format arguments, has an unreadable name made of underscores and x's. Call sites in RelaunchDialog and the other dialogs are hard to read and hard to search, and it is easy to pick the wrong member. The lookup should be callable as GetText, and every dialog should use that name. The title, label, status texts and argument-formatted strings must stay exactly as they are now.

RelaunchDialog fetches its user-facing strings through one method on WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx, whose name is ___x_xxx_x_x___x_xxxxx_x. BuildContent calls it with a DecodeText result, 0 and false to get the window title and the word-wrapped label text. After Close(), two more calls build the arguments for a follow-up call: one with the usual 0/false pair, and one that passes a new array holding x and y, each formatted with ToString and a format string from DecodeText. So the method has at least two overloads, and the dialog relies on both. Its name is what makes the call sites hard to read.

The fix is a rename to GetText, not a wrapper. A wrapper would leave two names for the same lookup, and later call sites would drift between them. The rename has to reach every caller. The settings-style dialog, the picker with the creativity and length sliders, and ShareUserDialog all call the same method. Some break the member access across lines, and some pass text produced at run time, such as CreateHeaderLabel forwarding its text argument and the creativity label passing an empty decoded string. A plain search on the old name probably finds them all, but the multi-line chains need a check. Other files change as well, so I'll confirm no reference to the old identifier is left and that anything resolving the method by its string name, if there is any, gets updated too.

The arguments must not change: the encoded strings, the keys passed to DecodeText, the 0 and false values, and the argument array all stay as they are. RelaunchDialog's DecodeText helper and the other dialogs' DecodeText and Decode helpers stay as they are, and I don't read or touch the encoded literals. Both overloads have to be renamed together. If only the int/bool overload is renamed, the call with the x/y array will no longer compile.

For tests, the checks are that the project builds with no remaining references to the old name, and that each dialog, RelaunchDialog especially, shows the same title, label and follow-up message text as before. The message built from the x/y arguments is the case most likely to show a wrong overload.